Two things in the shell behave wrongly today. Settings changed on the settings page (for example the hillshade layer opacity) should be written to the settings file as soon as the user leaves that page, whether by picking another section or by going back. Otherwise the change is not on disk until some later point. Separately, when a report card is opened inside a report page, the page header should show the card's own title and the page's menu rather than a revisions list.

The settings page looks like the place where the shared settings are gathered. I want the write to happen on leaving, and leaving has two paths: switching sections through Select, and GoBack. So I hook both leave notifications, OnLeave and OnBackLeave, and route both through RefreshInstance, so the two paths behave the same. I still need to check that RefreshInstance actually ends in a save to the settings file. Saving on every property change would write far too often. Saving only at shutdown risks losing edits, so saving on leave is the middle ground.

For the test, I point Settings.Default.SettingsPath at a fresh temp directory so no real user file is touched. Then I read HillshadeLayerOpacity back out of the JSON. The test sets 90, leaves via Select("Reports") and expects 90. It comes back via Select("History"), sets 91, leaves via GoBack and expects 91, which covers both exits. For the header I add a view test. It navigates a ReportPageViewModel to a Host and then to a ReportListViewModel2 holding one item, and runs the dispatcher jobs. It asserts that some TextBlock shows the card's Title and that the Menu's ItemsSource is null, meaning no revision items are bound there. The header wiring itself still needs a look to make that hold.